In the Hikvision configuration dialogs, saving a form overwrites stored settings with nothing whenever a combo box has no selection. Examples are the alarm input sensor type and the alarm output duration, and the same happens on other pages. The device's existing value is then lost or sent back empty. An empty combo box should leave the current setting as it is, on every page.

The save handlers copy every control straight into the device state with `ConfigUtilities.GetValue`. For combo boxes this probably returns null when nothing is selected. That happens when the device reports a value that isn't in the list, or before the list has been filled. Here `input.SensorType` and the selected output's `AlarmDuration` take that null as is. The previously loaded value is lost, and the next write sends a blank or default field.

I'll fall back to the current value with `??` on each combo-box assignment. The other option is to make `GetValue` itself return a default. But it can't know what the state held, and I'd be changing a shared helper's contract. Check boxes, text boxes and numeric controls always yield a value, so I leave them untouched.

The same pattern has to go into the other dialogs: compression, record mode, PTZ, RS-232/485, DST and the camera settings. The guard on the output index bounds check stays where it is. A test should load a state whose sensor type isn't among the combo items, save without touching the form, and check that `SensorType` and `AlarmDuration` are unchanged. It should also check that an explicit selection still overwrites them.